In the game-end handling, the audio calls that stop the background music and play the win or lose sting pass clip paths through the audio manager's fields named `string_1`, `string_2`, `string_14`, `string_15` and `string_16`. From the call site nobody can tell which track is being stopped or which sound is played. The same opaque names appear wherever sounds are triggered: level-up, thermal sight, stun grenade, bullet camera and wave/motion music. Each shared audio path should have a name that says what it is, and every caller should use those names. Which clips play, fade or stop must not change.

Right now, when a level ends, `GameManger` stops three music tracks with a 0.5f fade by passing `AudioManager.string_15`, `string_16` and `string_14`. It then plays `string_2` on both fail branches (pre-over and game over) and `string_1` on the success branch. Looking at `AudioManager`, those fields hold "Sounds/music_attack", "Sounds/music_wave", "Sounds/music_motion", "Sounds/game_lose" and "Sounds/game_win". The behaviour is correct. The problem is that the names say nothing, so checking that the loss path plays the lose sound means opening another file. The same goes for the other numbered fields used in `SpecialLevelManager`, `PlayerCamera`, `Sight`, `StungrenadeControl`, `UIPlayerLevelUp` and `ImportTimeOkDialog`.

I'll rename the fields in `AudioManager` to descriptive names and keep the path strings exactly as they are. That gives `MUSIC_ATTACK`, `MUSIC_WAVE` and `MUSIC_MOTION` for the music, and `SOUND_GAME_LOSE`, `SOUND_LEVEL_UP`, `SOUND_BULLET_SHOT` and so on for the effects. Then I'll update every caller. I could inline the literal paths at each call site, but music tracks are started in one class and stopped in another, so a shared name guards against typos. An enum would mean changing the `PlaySound`, `PlayMusic` and `Stop` signatures, which is far more than a naming cleanup needs. Keeping the values identical means no clip lookup changes.

The win sound is the awkward one. `string_1` goes away, and the success branch will reference `Const_GameWinSound`, which does not follow the new SOUND_ pattern. I need to confirm that field exists in `AudioManager` with the "Sounds/game_win" path, or the build breaks. `string_0` ("Sounds/music_menu") is also going away, so I have to find any remaining callers across the project and point them at whatever name carries that path, probably an existing constant. Several other files are being edited alongside this one, including weapon-table accesses changing from `WeaponData_1` to `CurrentData`. That is probably a parallel rename in `WeaponTableData`, and I should check it compiles too. Inside `GameManger`, the 0.5f fades, the 0.5f/0f arguments to `PlaySound`, the state transitions and the Flurry events all stay as they are.

Since this is a pure rename, the first test is a clean compile with no references left to the removed numbered fields. After that, a play-through should confirm that failing a level with kills remaining plays the lose sound before the pre-over state, that other failures play the lose sound before game over, and that success plays the win sound. All three music tracks should still fade out on exit. It's also worth checking that wave and motion modes start their music and that the level-up, thermal and stun-grenade sounds still fire.